When a customer's postal code is longer than 8 characters, the logged error says the invoice will carry the first 8 characters. The contractor record actually gets only 7. The truncation should keep 8 characters, so the invoice matches the log message and no extra character is lost.

When kod_pocztowy.Length is greater than 8, the code logs an error saying only the first 8 characters will appear on the invoice. It then sets kontrahent.KodPocztowy to kod_pocztowy.Remove(7). Remove(7) drops everything from index 7 onward, which leaves seven characters. The existing comment already notes this mismatch. The fix is to call Remove(8) and drop that comment. Keeping the 8 limit in step with the message seems right, because the guard itself uses 8. Remove(8) is safe here since the branch runs only when the length is at least 9. Codes of 8 characters or fewer still go through unchanged in the else branch.

The using ConfigurationProvider directive also goes, which probably means nothing in this file uses it any more. That is worth confirming with a build. A test should check that a 9-character code ends up as exactly its first 8 characters, and that an 8-character code is left as is.